In the counter dialog, choosing one sensor and then a sensor of a different kind breaks. For example, if I pick CDS on pin 1 and then open the flame dialog, the counter form fails instead of letting me set up the flame sensor. The same happens for every sensor button whenever a task of another kind is already chosen. Picking a second, different sensor should simply open a fresh dialog for that sensor, and the new choice should replace the old one in the generated code. Changing your mind while building a program is normal and should not break the editor.

Every sensor button handler in the counter form does the same thing. `btn_flame_Click`, `btn_cds_Click`, `btn_touch_Click`, `btn_romocon_Click` and the others check whether `repeatedTask != null`. If it is set, they cast it to their own type, such as `(clFlame)repeatedTask`, so the dialog opens in edit mode. The null check is too weak. Once a CDS task is stored, pressing the flame button passes the check and the cast to `clFlame` throws. The check should ask whether the stored task is of that button's own kind, so each handler tests `repeatedTask is clFlame`, `is clCDS` and so on. A task of another kind then falls through to the branch that builds a new dialog, as if nothing had been chosen. I could compare the type names or clear `repeatedTask` first, but the `is` test sits right next to the cast it guards and keeps the edit path for the same kind unchanged. The remote-control handler takes extra arguments in its edit branch, but only its guard changes.

The existing test helper `AnswerNextCds` only answers a `frm_cds`, and this case needs a flame dialog too. I'll make it generic over the dialog type with a `Form` constraint. Because `T` is then only known to be a `Form`, I'll reach its `Containers` through the test's `Field` reflection helper, typed as `RadioContainer[]`. That probably assumes every sensor dialog keeps a member of that name, which is worth checking for `frm_flame`. The existing calls become `AnswerNext<frm_cds>`.

The new test should start from an empty counter with count 5 and delay 200. It answers CDS with pin 1, then answers flame with pin 3, and presses OK. The code must be exactly `if(counter(5, 200, flame(3, SENSED)) ==  TRUE){ \r\n`, with no trace of the CDS choice left. This pins down both that no exception occurs and that the later sensor replaces the earlier one.